In the sailboat direction notifier's positioning code, the locals holding the screen dimensions are called halfWidth and halfHeight. They actually hold the full Screen.width and Screen.height, and every use divides by 2 or scales them by a fraction. The misleading names make the edge-placement math hard to read and easy to "fix" wrongly. Rename them to match what they hold, with behaviour unchanged.

The method reads the boat's yaw from q.eulerAngles.y and sorts it into four 90-degree sectors centred on 0, 90, 180 and 270, wrapping angles of 315 and above down by 360. For each sector it pins the indicator to one screen edge at plus or minus half a dimension. It slides the indicator along that edge by the sector offset divided by 90, times the full dimension, and sets a matching z rotation. The two locals are assigned Screen.width and Screen.height directly, yet they are named halfWidth and halfHeight. The code then writes halfHeight/2f, which reads as a quarter of the screen when it is really half. That mismatch invites someone to drop the /2f or to pre-halve the value, and either change would move the indicator.

I'm only renaming the two locals to screenWidth and screenHeight and updating each use in the four branches. I'm deliberately not changing the arithmetic. Halving the values at assignment and removing the divisions would also change the along-edge term, which multiplies by the full dimension. The output stays the same, so the existing localPosition and euler values should be unchanged for every angle, including the sector boundaries at 45, 135, 225 and 315.